Communications exceptions carry generic or inconsistently named error codes. A USB-CAN transmit failure, for example, reports only a general transport error. Callers need specific codes in a comms-prefixed family so they can branch on what actually went wrong. Raw-only mode should also be easier to enable for the common extended-ID, non-RTR case.

The SDK's error codes are being regrouped into prefixed families such as Comms, Db and Obj. The exception constructors have to follow. In the USB-CAN transport, the helper that builds the TransportException after a send fault (it also resets the endpoint's stream buffer) currently tags it with Errors.TransportError. That says nothing about direction. Since this path handles a transmit failure, Errors.CommsTx is the right code. I keep the endpoint, the inner exception and the buffer reset unchanged. Elsewhere, General and COMMS_UNSPECIFIED fall back to CommsUnknown, and Busy, Muted, Timeout and InvalidEndpoint become their Comms counterparts.

While I'm in this file, I give EnableRawOnlyMode defaults of extendedId = true and remoteTransmitRequest = false. Existing positional callers still compile and keep their behaviour. Any remaining references to the old enum names, probably including further files and tests, still need a sweep. A test should check that a send failure surfaces a TransportException whose code is CommsTx.